The screen scaling factor on `ScreenDrawer` has the one-letter name `z`. That reads like a depth coordinate, not the multiplier that small-screen layouts and touch hit boxes use. Anyone reading the layout, hit-testing or window-placement code in `Game` and `MainScene` has to look up what it means. It should have a name that clearly says it is a scale factor. Every place that uses it, including the doc comments that mention it, should use that name. The on-screen layout and touch behaviour must not change at all.

Right now every narrow-screen layout path multiplies its pixel offsets and sizes by `ScreenDrawer.z`. In `touchPressed`, screens wider than 500 use fixed pixel hit boxes. The narrower branch builds the rush box from `rushImg` and the pause box from `pauseImg`, and offsets both by constants times `z`. `touchMoved` uses a strip `188*z` high, starting `20*z` above the bottom, and splits it into five bands to choose `ctrlFid`. `openWindow1` centres a window 1.5 times the size of `giftpic`, with both dimensions scaled by `z`. One of its two branches also shifts that window down by `80*z`. The other partial `Game` files and `MainScene` follow the same pattern when they draw the pause icon, progress bar, horse icons, finger hints and hit notice.

The factor itself is not the problem. Its name is. `z` says nothing about what the value does, and in a Unity project a bare `z` suggests a depth axis. That is misleading in code that also works with `position.x`. The doc comments already have to explain "scale the boxes by ScreenDrawer.z", which shows the name is not doing its job.

I'm renaming the member to `scale` at its declaration and at every use. One option is to add a second, well-named property that forwards to `z`. But that leaves two names for the same value, and the old one would keep spreading. Another option is to leave `z` alone and add more comments. That puts the explanation in the wrong place, and the comments already explain it. A single rename across all callers keeps one name and lets the compiler find every use. It also means the doc comments in `touchPressed`, `touchMoved`'s band comment and `openWindow1`'s summary need to say `ScreenDrawer.scale` too. Otherwise they would point at a name that no longer exists.

This must be purely mechanical. Each expression keeps the same operands, in the same order, with the same casts. For example, `(int)` around the `awx`/`awy` computations and `parseInt(e/s)` in `touchMoved` stay as they are, so rounding and truncation come out identical. The constants stay exactly as they are: 45 and 60 for rush, 15, 150 and 210 for pause, 188 and 20 for the control strip, 80 for the window shift. So does the `rushTouched` guard. I won't touch comparisons like `w > 500` or `w < 500` either. Changing behaviour is outside this task. If the field is static, Unity probably does not serialize it, so no scene or prefab data should depend on the old name. I'll still check the declaration to confirm that.

Beyond the declaration on `ScreenDrawer`, the other partial `Game` files have to change with this one: the HUD drawing, `drawHit`, and the finger and horse hint drawing. `MainScene`'s start-button placement also has to change, along with any other file that reads the factor. I need a project-wide search for `ScreenDrawer.z` to be sure nothing is left. Code that reads it through reflection or from scripts in another language would not be caught by the compiler, so that still needs a look.

A test should pin down that the project compiles with no references to the old name left. It should also check that, for a fixed narrow screen size and scale value, outputs match what they were before. `touchMoved` should map a given `dy` to the same `ctrlFid`. `touchPressed` should set `isPause` only for `dy` strictly between `150*scale` and `210*scale` within the pause box's horizontal range. `openWindow1` should produce the same `awx` and `awy`.